The credit-class tests for the term-plan screen cover creating, deleting, moving and room-filling credit classes. They do not cover two bulk operations on the screen: shifting a registration period's weeks for chosen administrative classes, and replacing one subject code with another across chosen classes' curricula, plans and credit classes, which ends in an Excel export of the result. Both operations rewrite many tables at once, so a regression would do wide damage unnoticed. Tests should drive both through their dialogs and check the database rows and the exported file.

Today NewPlan builds a term plan with a registration period over two weeks and one class, STU_Lop, that has only a name, a curriculum, a cohort, a size and a graduated flag. It plans one subject with detail rows in both weeks and three naming rules. It returns an array in which index 6 is the curriculum and the rules start at index 7. DeletePlan clears detail rows by the single ID_kh_mon in p(3) and removes the rules with p.Skip(7). Answer handles the option dialog, the plan picker, the credit-class picker, the questions and the notices, and the tests name their Using variable after it.

The two bulk operations pick administrative classes rather than subject plans. The class picker, lorlaVia_LuaChonLopHanhChinh, probably filters by campus, level and specialisation, so the test class needs those. I create a dmCoSoDaoTao, a dmHe and a dmChuyenNganh row in NewPlan, set them on the class, and return them at indexes 7 to 9. The rules then move to index 10. DeletePlan removes the three catalogue rows and skips 10. I prefer extending NewPlan to a separate builder because every test already shares it, and the extra columns do not affect the existing tests.

Answer gets a new branch for lorlaVia_LuaChonLopHanhChinh that ticks chkAll and presses btnLuu, like the plan picker. The week-shift dialog and the subject-code prompts are specific to one test each, so Answer also takes an optional more callback. It runs first and stops further handling when it returns True. That beats hardcoding every dialog in one handler. Because the helper is now called as Answer(...) inside the Using, the local can no longer be named answer, and I rename it to modals in every test.

For the week shift I add a third week to the year plan and a credit class with one session running from week 1 to 2. In lorlaVia_DichChuyenTuan I set Tu_tuan_new to 2 and press btnChuyen. Afterwards the plan's detail rows should point at week 2 (p(5)) and the new week 3, and both the credit class and the session should read 2|3. The success notice is probably suffixed, so I check that it starts with "Thông báo: Thành công".

For the subject replacement I add a new subject TC6-N and a curriculum detail row for the old subject, then create a credit class. The prompt dialog is found by its title "Nhập mã môn". I tell the old-code prompt from the new-code one by whether the last seen text contains "cũ", which is an inference about the prompt text and still needs a look. The export goes through a save dialog. The SaveAs helper finds the editable combo box in a form or its direct children, types a temp .xlsx path, and clicks the button labelled Save, returning False for any other form. The test then asserts that the plan, the curriculum detail and the credit class's subject all now point at the new subject. It also opens the file with EPPlus and looks for "Thành công" in the first sheet. Cleanup deletes the file and the new subject.

Cleanup has to hold up after the operations run. Detail rows may end up under more than one plan of the class, so DeletePlan deletes by every plan of p(1) instead of only p(3). PLAN_ChuongTrinhDaoTaoChiTiet rows are removed before their curriculum. The week-3 row is probably removed by PlanTests.DeleteTermPlan with the rest of the year plan, and that still needs a check.